The U-shaped flume no longer checks whether the approach channel diameter exceeds the throat diameter. The shared test data for invalid dimensions still expects an error for a U-shaped flume with those dimensions, so it fails. The test data should match how the flume is now validated.

The test data source yields pairs of a flume or weir and the DimensionErrorCode expected for it. One entry builds UShapedFlume(0.3, 0.4, 0.05, 1.0, 0.05, 0.3) and expects approachDiameterHigherThanThroatDiameter. The validation that raises that code for U-shaped flumes is being dropped in another file, so this case would now report no error, or a different one, and the test would fail. I am removing the entry rather than pointing it at another code. Nothing in these lines tells me which error, if any, those dimensions should now trigger, and guessing would pin down behaviour nobody asked for.

The other cases stay as they are: rectangular and trapezoidal flumes, and the broad-crested, thin-plate and triangular-notch weirs. I still need to look for any other test or documentation that refers to the approach-diameter check for U-shaped flumes, and decide whether the enum value stays if nothing uses it anymore. A U-shaped flume case with some other clearly invalid dimension would be worth adding so that type stays covered.